The hashing and hex-formatting helpers in FingerPrintHelpers are hard to read. Local names like sec, enc, bt, n, n1 and n2 say nothing about what they hold. The hex letters are built from the bare number 0x41. A comment describes the low nibble and then has to explain that another variable is the high nibble and is written first. I want this code readable enough to check by eye. The fingerprint string it produces must stay exactly the same, because existing fingerprints depend on it.

Right now GetHash builds an MD5CryptoServiceProvider and an ASCIIEncoding called sec and enc. It encodes the input into bt and hands the hash to GetHexString. GetHexString loops over the bytes and copies each one into an int n. It takes n & 15 as n1 and (n >> 4) & 15 as n2. It writes n2 first, then n1. A nibble above 9 becomes a char at offset 0x41 minus 10; anything else is written as its decimal digit. A dash goes after every second byte except the last. Nothing is wrong with the behaviour. The problem is the names: the reader has to work out from a comment which variable is the high nibble.

I'll rename things to say what they are: md5, ascii, bytes, lowNibble and highNibble. I'll drop the byte b and int n intermediates and read bytes[i] directly. The shift and mask behave the same on a byte promoted to int, so this changes nothing. I'll replace 0x41 with 'A'. It is the same value, and char plus int arithmetic still gives an int, so the casts stay as they are. I'll cut the nibble comment down to the one fact that matters: the high nibble comes first, in uppercase. I'm deliberately leaving the string concatenation and the ASCII note alone. Swapping in a built-in hex formatter or a StringBuilder is tempting, but it would make this more than a rename and is harder to prove identical.

Everything stays private, so nothing outside the file changes. A test should fix the output for a few known inputs. It should check uppercase A–F, the high-before-low order, the dash after every second byte but not at the end, and non-ASCII characters collapsing to '?'. Running it before and after should give identical strings.